When an EDI document is loaded from a data string instead of a file, a trailing short line at the end of the input (for example a doubled segment terminator) is not treated as the end of input the way it is for files. String input should stop cleanly there, with no error, and give the same loops as input without the extra terminator.

Right now, when a split line yields zero or one elements, the segment reader returns null only if EDISource is File and fileReader.Finished() is true. For a string source that branch is skipped, so the short line at the end keeps going through normal segment handling. That probably means an empty or bogus segment reaches the loop structure, or an error gets set, instead of ending quietly. Load already skips a null result while still counting it in numSegs, so the fix only needs the reader to return null at end of input for any source. The existing EndOfFile() helper looks like the right check. I still need to confirm it covers both the file reader and the string position. If it does, it is cleaner than adding a second string-only branch next to the file one.

Short lines in the middle of the input must not change. They only end reading when nothing follows them. The comment should say that the rule now applies to files and data strings alike. A test should load Multi() with an extra "~" appended from a string, check that ErrorString is null, and check that the first loop's segment names match those from loading Multi() alone.